Two script-handling bugs need fixing and pinning with tests. A speaker line such as ミナ：「"や"：あ」 loses everything after its second full-width colon and its quotes go unescaped. A stray \r is kept, and a message left open at the end of the input is never closed. Separately, a statement starting with a parenthesis right after an assignment is wrongly glued onto that assignment.

Today the preprocessor tests the raw line, and for a "speaker：message" line it splits that raw line on every full-width colon and keeps only pc[0] and pc[1]. So later colons drop text, quotes skip the escaping done for the plain message path, and \r survives. If the input ends on a message line, the string and tag are never closed. I am splitting the escaped, \r-stripped line only at its first colon and closing any open message after the loop. The test feeds one speaker line with inner quotes, a second colon, CRLF endings and no closing line, and it expects the exact tag text with [r] and the trailing newlines.

In the parser, an assignment has already read its semicolon, but the Pratt loop only checks NextToken. So a following "(ra);" probably gets parsed as an infix call on the assigned value. I am also stopping the loop when CurrentToken is a semicolon. Adding "(ra);" after the assignment in the flag test checks that the flags are unchanged and that the run still ends at Eof.